When I drop an image onto a new question and then cancel the question editor, the main window's ribbon commands, such as Open, can stay stuck in the state they had while the editor was open. They should update once the editor's changes are thrown away, so the main window is usable again straight after cancelling.

The history keeps a stack of open transactions, and the rollback path pops the top one and undoes it with Run(t, true). Its Change event is documented as firing when the undo or redo list changes, and rollback does not raise it. Anything that refreshes command state on Change, probably including the ribbon, therefore never hears that the editor's work was discarded. If a typed edit in the editor triggered a command refresh while the transaction was still open, that refreshed state stays after cancel. I could make the editor form refresh the commands when it cancels. But every caller that rolls back would then need the same fix, so I would rather have rollback itself call OnChange and widen the event's summary to say so.

The test needs a real command to observe. I take "Open" from Command.GetCommand before opening the editor. Inside the editor, after the dropped media shows, I call Command.UpdateAll to stand in for the refresh a typed edit causes. After Cancel, I assert that open.Enabled is true, next to the existing thumbnail assertions. I should also check whether any Change subscriber behaves badly when it fires mid-rollback.